In the department audit-update page, the local `PublicClass` instance used for permission checks is named `Regietester`. The name is unclear and misleading, and it makes the code harder to read. It should get a name that says what it is. Behaviour should stay exactly the same.

The page creates a `PublicClass` and calls `PublicMuster` three times, each time with the session's `Eo_UserPopedom` value. The first call guards the whole page and redirects to `../PageError.aspx` if the check fails. The other two decide whether `BtnConfirm` and `BtnCancel` are visible. The variable is called `Regietester`, and nothing in the code explains that name. The same cleanup is happening across the project: `Testsw` and `tream` are becoming `sw`, and `BMMain` is becoming `allPrizeExtendBLL`. So I'll rename this one to `publicClass`, which simply describes the type it holds.

This is only a rename of a local variable. The permission keys, the redirect and the button logic stay exactly the same. I'm not folding the three `Session["Eo_UserPopedom"].ToString()` calls into one local, because that is a separate change and falls outside a naming pass. The name is local to this method, so nothing else needs to change, but I'll make sure every use in the method is updated so it still compiles. No new test is needed. The page should still redirect unauthorised users and show or hide the two buttons the same way as before.